Calling `setMileageDataDtoList` on `MileageVM` with a null list throws a NullReferenceException, even though the parameter is declared nullable. Callers should get an empty row list back instead of a crash. An empty input should still give an empty list, and input order should still be kept.

`setMileageDataDtoList` takes a `List<MileageDataDto>?` but loops over the argument directly. A null list therefore blows up in the `foreach`, and the existing comment admits it. The nullable annotation promises callers that null is fine, so the method should treat null the same as an empty list. The result is a new, empty, non-null `List<MileageDataVM>`. Otherwise each DTO still goes through `setMileageDataDto` in input order.

I could return early with an empty list when the argument is null. Coalescing the loop source to an empty list does the same thing in one place and keeps the single return path. I'll rewrite the comment to describe the new behaviour. Callers that guard against null themselves can probably drop those checks, but that needs a look. A test should pin down three things: null gives an empty non-null list, an empty list gives an empty list, and a populated list keeps its order.